A mesh's renderer settings are locked to a single "NI/MeshAnimator" material that can never be replaced. Some meshes need a different shader and their own named material, for example to shift hue, saturation, brightness and alpha. Callers also need a shared neutral HSBA value that leaves the texture unchanged.

Right now the class builds its material once from Shader.Find("NI/MeshAnimator") and declares it readonly. A caller that wants a mesh drawn by another shader, such as the new HSBA one, cannot swap it. The neutral HSBA of (0, 0, 0, 1) exists only as the initial value of the private myHSBA, so callers have nothing to reset to or compare against. I'll drop readonly from material and add allocMaterial(name, shader), which builds a new Material from the shader and names it. Taking the shader as a parameter lets any shader be used, not just the HSBA one. I'll also expose DefaultHSBA as a public static readonly value and initialise myHSBA from it.

One edge case: whatever already holds the old material keeps pointing at it after allocMaterial. Setters like setHSBA probably write to the field, so the reference goes stale. Renderers that were handed the material before, and any later swap, still need a look. The old material is not destroyed either. A test should check that after allocMaterial the material field has the given name and shader, and that setHSBA still reaches the new material.